Two value conversions give wrong output depending on the machine or the data. Money strings are read in the current culture, so under a German locale "12.5" is misread. Integer and money-integer tokens can be written with a fractional part, such as "0.125" at subtype 2 giving 12.5. Both should yield stable, whole-number-correct output whatever the culture.

In StrToMoney the output already goes through myCulture, a US clone whose CurrencyDecimalDigits may be raised to iMinDecimalPlaces. The input, though, goes through double.Parse with NumberStyles.Any and no provider, so it uses the thread's culture. Under de-DE the period is probably taken as a group separator, and "12.5" is read as something other than twelve and a half. Passing myCulture to the parse makes input and output agree. The existing comment that warns about the mismatch then becomes a one-line statement that both sides use the same clone. A test should switch the thread to de-DE and check that StrToMoney("12.5", 3) gives "$12.500".

In FormatValue, the Integer and MoneyInteger branch multiplies by 10 to the power of SubType and then calls dbl.ToString(). That leaves a fraction whenever the input has more decimals than the subtype, and it also depends on the current culture. I'll route it through FormatFloat with zero decimals so the token is a rounded whole number, and extend the comment to mention the rounding. The test should show "0.125" at subtype 2 becoming "13", which pins the half-case direction. I still need to confirm FormatFloat rounds that way and ignores culture. The existing "0012345" padding case must keep passing.